When a sales delivery notice comes in from the ERP, several header and line fields end up in the wrong MES columns. The carriage number and the delivery department are both written into the settle party, which the settle ID then overwrites. The link phone overwrites the receiver name, so the contact person's name is lost. On the lines, the ERP unit ID is stored as the material name. After sync, the MES notice should keep the transport number, delivery department, link phone and sales unit in their own fields. Receiver name, settle party and material name should hold their proper values.

The mapping from the ERP notice to the MES header assigns SettleParty three times: from fCarriageNO, from fDeliveryDeptID, and finally from fSettleID. Only the last assignment survives, so the carriage number and delivery department disappear. ReceiverName is set from fLinkMan and then immediately overwritten by fLinkPhone, so the stored "name" is actually a phone number. In the detail projection, MaterialName is filled from fUnitID, which puts a unit code where a material description belongs. These look like copy-paste slips, not intentional choices.

The fix is to point each source field at the MES property that means the same thing. fCarriageNO goes to TransportNo, fDeliveryDeptID to DeliveryDept and fLinkPhone to LinkPhone. On the lines, fUnitID goes to SalesUnitId. The assignments of fSettleID to SettleParty and fLinkMan to ReceiverName stay as they are and now are the only writers of those fields. I considered simply deleting the wrong lines, but that would silently drop ERP data the business wants kept. The entity probably already has, or needs, columns for transport number, delivery department, link phone and sales unit. I still need to check that those properties exist on the header and detail entities and in the database schema. MaterialName should no longer be filled from fUnitID at all. Nothing else in this mapping sets it, so it will be null unless material lookup populates it elsewhere.

A test should build a notice where every one of these ERP fields has a distinct value. It should save it, re-save it with an update type that replaces the lines, and then read it back. It should assert that TransportNo, DeliveryDept, ReceiverName, LinkPhone and SettleParty each hold their own input. It should also check that the surviving line has the unit in SalesUnitId and a null MaterialName.